When a level's saved best is merged with a new result, the best completion time stays at zero if the level was never completed before. A real first clear should replace that zero. Otherwise the win screen's best time and the saved progress are wrong.

Right now the merge takes the lower of the two completionTime values, whatever the completed flags say. A level that has never been completed holds 0, so Mathf.Min always keeps that 0. The first real clear can never set a best time. Also, an uncompleted "other" with a 0 time would overwrite a real best. The fix is to decide by the completed flags, and to do it before completed is updated, because the check needs this object's old state. If this side was never completed, I take the other's time. If both are completed, I take the minimum. If only this side is completed, I keep its time.

One thing I'm less sure of: if neither side is completed, this side still copies the other's time. That is probably harmless, since it is probably 0. The other fields keep their max/min rules. A test should check three cases: a first clear over a zero time, an improvement when both are completed, and an uncompleted merge that leaves an existing best alone.